The capture/tagging code has leftover clutter that compiler and analyzer warnings flag: an unused local in the capture-state property-changed handler and a redundant cast when building the show name for tags. The wanted outcome is a cleaner build with recording notifications and tags behaving exactly as before.

In CaptureVideoDataModel_PropertyChanged I compute hasBeenStarted from IsTVRecordingStarted and IsFeatureStarted, but nothing reads it. The handler only checks whether the changed property is one of those two names and then calls onRecordingStateChanged. The local can simply go, and the name filter and the callback stay as they are. In the tagging code, item is cast to PlayableItem just to read Headline. Since item.Headline is accessible directly, the cast looks redundant, so I read Headline from item itself. I still need to confirm item's declared type. If it were a base type and the cast could fail, removing it would change behaviour rather than only tidy it.

The same kind of tidy-up fits GetItemsToDisplay_ByAlg in another file, which returns a sorted list through a throwaway retList. A test should check that a headline such as "News - Ch1" with channel "Ch1" still gives TvShow "News", and that onRecordingStateChanged still fires only for the two recording-state property names.